Doc comments on the finance result records (HealthScoreResult, WhatIfResult, SmartAlertItem) and on related DTOs still begin with internal tracking codes such as "D-HS:", "BC:", "BC-B1:" and "SFD-S2:". Readers of the API docs and IntelliSense don't know these codes. The comments should carry only the plain description, so the docs make sense without the internal planning material.

The XML doc comments in this finance results file carry prefixes that point to internal planning items. HealthScoreResult's summary opens with "D-HS:", WhatIfResult's summary opens with "BC:", its BalanceEom and RunwayMonths params open with "BC-B1:", and SmartAlertItem's summary opens with "SFD-S2:". These codes mean nothing to someone reading the generated docs. The same pattern shows up elsewhere: the finance alert DTOs use "D-AL-01"/"D-AL-02", and a navigation item comment contains "(decyzja 17)". So I'm cleaning this up across the project, not just in this file.

I'll remove only the prefixes and keep the descriptive text as it is, including the Polish/English mix. Rewording the comments would widen the change without need. Once a prefix is gone, the param descriptions for BalanceEom and RunwayMonths start with a lowercase word. I'll leave that alone so the edit stays mechanical. No record signatures or members change, so behaviour and serialization stay the same. There is nothing to test beyond confirming the project still builds with doc generation. A repository search for the remaining code patterns should catch any files I've missed.